The code that loads the built-in ingredient and course lists stores the embedded resource name in a local called `stream_`. The name suggests a stream, but the value is a resource name string. A `Stream` variable sits right beside it, which makes the code harder to read. I want the variable renamed to say what it holds, with no change in behaviour. The nutrition-label loader uses the same pattern and should match.

In both the ingredient-loading and course-loading blocks, the code checks whether `Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName` is "de". It picks the German `.txt` resource if so and the `_en` variant otherwise. It puts that name into `stream_` and passes it to `GetManifestResourceStream`, whose result goes into `stream`. Having `stream_` and `stream` next to each other, with different types, invites confusion. A reader could take `stream_` for a second stream, or mistype one for the other. Renaming it to `resourceName` says what it is.

I am only renaming, not extracting a shared helper for the culture check. The helper is tempting because the same ternary appears in both methods and in the nutrition-label loader. But a helper would change structure across files, and here I only want clarity. The other loader uses the same `stream_` local, so I'll rename it there too for consistency. Each `stream_` is local to its method, so nothing outside the methods refers to it. The resource strings, the "de" comparison and the fallback to English stay exactly as they are. Behaviour does not change, so no new test is needed. At most, an existing check that the lists load under both "de" and another culture should keep passing.